In the agent's named-pipe setup, the variable holding the network service SID for the deny rule is called `everyone`. The name misleads readers into thinking all users are denied full control. It should be renamed to match the identity it actually holds, so the access rules are easy to audit.

The pipe security block builds a PipeSecurity object and adds a deny rule for full control. The comment above it says "network service, deny", and the SID is created from WellKnownSidType.NetworkServiceSid. Yet the local is named `everyone`, which suggests the world SID. Anyone scanning the access rules could think the pipe denies everybody, then be confused by the authenticated-users read/write rule that follows. Behaviour is correct; only the name is wrong.

I'll rename the local to `networkServiceSid` and pass it to the PipeAccessRule constructor. That keeps the SID, the rights and the deny type exactly as they are. I won't touch the comment, since it already reads correctly. I'll also check the rest of the method for other locals with misleading names, such as the one used for the authenticated-users rule. No test needs to change, because the ACL the pipe gets is identical. Any check that a network-service caller is refused would still apply.